The resource sampler and several neighbouring platform helpers carry redundant explicit casts and fully qualified type names that add noise and are probably flagged by the style analyzers. Clean them up so the code reads plainly, without changing any sampled values or behaviour.

In the sampler's result, RamTotalBytes and CommitLimitBytes are written as memOk ? (double)mem.ullTotalPhys : double.NaN, and the same shape for ullTotalPageFile. Those fields are probably unsigned 64-bit integers, and C# converts them implicitly to double. Because the other branch is double.NaN, the conditional is already typed double, so the explicit cast does nothing and I can drop it. The used-bytes lines are different. In (double)mem.ullTotalPhys - mem.ullAvailPhys the cast makes the subtraction happen in double rather than in unsigned arithmetic, which would wrap if available ever exceeded total. Those casts stay exactly as they are.

The same tidy-up covers the other helpers. Fully qualified names such as System.Runtime.InteropServices.Marshal, System.Collections.Generic.Stack, the Eventing.Reader exception types, Native.IShellItem and TalbeLio.Core.Elevation.HelperLocator become short names. Each of those files needs to still resolve them through its usings or namespace, which I will check when building. A test should pin down that RamTotalBytes and CommitLimitBytes equal the raw totals when memOk is true, and are NaN when it is false.